In RegionConnectionsView, the method that builds a move view for an order calls its local variable `star` in both branches. The value is really a SeaMoveView or a GroundMoveView, so the code is misleading to read. The variables should carry names that say what they hold, and behaviour must not change.

Today the method checks whether the MoveOrder's movedNavyUnitLifePoints is above zero. If it is, it creates a SeaMoveView; if not, it creates a GroundMoveView. In either branch it calls setConnection(origin, connection) when the result is non-null and returns it. Both locals are named `star`, probably a leftover from other drawing code, and the name hides the fact that one branch is a sea move and the other a ground move. I will rename them to seaMoveView and groundMoveView. Each is scoped to its own branch, so nothing clashes. Other places with vague names such as temp, objMoveArrow1, anchorSprite2 and i/j are getting the same treatment elsewhere.

This is a pure rename. The null check, the setConnection call and the return value stay exactly as they are. Nothing outside the method uses these locals, so no callers need to change. No new test is really needed. If one exists, it should confirm that a navy move still yields a SeaMoveView and a ground move still yields a GroundMoveView, each with its connection set.